The PoLunAdvance buff's sync-data serializer has its two methods named backwards: the one called "ToPacket" actually reads from the packet, and "FromPacket" writes to it. It also still calls older pawn and numerical-component APIs that the other buffs no longer use. The buff should use the same clear read/write naming and shared APIs as its sibling buffs, so the code reads correctly and stays consistent.

Right now the nested sync struct fills LeftKeepTime in ToPacket with p.ReadInt(0, OwnerLeftKeepTimeMax), and FromPacket writes it back with p.Write using the same bounds. Each name says the opposite of what its method does, which makes the snapshot path easy to misread. The JellyFishAura, PoLunSpin and GuanDaoAdvance buffs are moving to ReadFrom/WriteTo, so this struct has to follow the packet-serializable interface. Otherwise it probably stops satisfying that interface. I'll keep the read body as it is. The write becomes the explicit WriteInt with the same 0..OwnerLeftKeepTimeMax range, so it clearly pairs with ReadInt, and the encoded width should not drift between the two sides.

The same applies to the pawn and UI calls. OnForwardOnce decrements m_OwnerLeftKeepTime only while a PoLunSpin buff is present. SetUiData and OnDestroyBuff push the tier and fraction to NumericalComp. These move to HasBuff and RefreshUltEffectTierAndMargin with unchanged arguments, matching how PoLunSpin checks for PoLunAdvance. I could keep local wrappers under the old names, but the sibling buffs are switching outright, so that would only add drift. A test should pin a round trip of LeftKeepTime at 0 and at OwnerLeftKeepTimeMax. It should also check that destroying the buff clears the UI with false, 0, 0.